In the code that collects supported devices from a resource set group, the local names "modules" and "module" are misleading, because the nodes are resource set objects. Rename them so the loop reads accurately and is easier to maintain. Behaviour must stay exactly the same.

When IsValid is true, the loop selects the child OBJECT nodes of resourceSetGroup whose CLASSNAME is "CBuildSettings_ResourcesSet". From each one it reads the "Supported devices" property, splits it on '|', and appends the parts to SupportedDevices. The comments already call these nodes resource sets, but the variables are named modules and module. That suggests they are build modules, which is a different concept, and makes the code confusing to read. I rename the list to resourceSets and the loop variable to resourceSet so the names match the XPath class filter and the comments.

This is a purely local rename. The XPath queries, the split, the AddRange call, the lack of de-duplication, and the throw when the property is missing all stay as they are. Nothing outside the loop refers to these locals, so no other code needs to change. Any existing test of SupportedDevices should still pass without changes. No new test is needed, because behaviour does not change.